Taking a storage unit off a document line goes through a step that clears that line's enabled flag. This storage-unit class has no way to do that, so the take-off flow cannot treat it like the others. It should support the step, and it should leave the line's data untouched.

Today this class can close the open storage-unit rows for a line. It sets "U_Status" to 'C' in "@CT_WMS_OSUA" for rows with that "U_BaseLine", no positive "U_BaseEntry" and status 'O'. What it lacks is a public ClearEnabled(int wmsLineNum) member, which the shared take-off code probably expects on every line handler. I could write an UPDATE that resets a flag column here. But the only enabled flag a line carries is the document's own EnableArea, and the caller already resets it on every line. A second reset here would only duplicate that work and could drift from it. So the body stays empty, with a doc comment explaining why, so nobody later thinks the step was forgotten.

I still need to check that the other callers compile against this signature. A test should confirm that taking a unit off leaves EnableArea cleared through the caller. The pick-and-pack save-SU test should keep passing. It checks that a saved unit gets the pick list's "U_TrnEntry", and that saving with an empty code reports "Storage unit code is missing".